When a friend list reply contains a friend record without a "name" or a "picture", reading it goes wrong: the missing fields come back as junk and the silhouette flag fails to parse. Such records should read cleanly, with an empty name and avatar URL and no silhouette.

Right now GetObjectFromJson walks the dotted path and simply skips any key it cannot find, leaving tmpO where it was. A missing "name" therefore returns the whole friend record, and Convert.ToString turns that into a type name instead of an empty string. The same happens for "picture.data.url". For "picture.data.is_silhouette", the enclosing record is passed through ToString and then to Convert.ToBoolean, which only accepts "True" or "False", so the parse throws. The fix belongs in the walk: a missing key should return null. Convert.ToString(null) already gives "", and if I pass the raw object to Convert.ToBoolean instead of its text form, null becomes false and a real bool still converts.

Returning null changes one other caller. The single-user parser reads "data" and used to get the whole reply back by accident when "data" was absent, as in a plain Graph user lookup. That parser now needs to fall back to the reply itself. The test should parse a two-record list where one record has only an id and a first_name, and the other has a full name and a picture with is_silhouette set to true as a JSON boolean. It should check the count, the empty fullName and avatarURL on the first record, and the second record's name and silhouette flag.